When the filter holds no student condition at all, the employed-teacher date combo is not switched to its "no date" state. It should treat a missing condition like the "anytime" option. Also, the school-year warning dialog for voucher sending leaks its resources after it closes.

Right now, after resetting MC.comboUcitelInitialized, the code looks up the filterPodmienkaStudent condition through fp.PodmienkaPodlaTypu. It sets comboUcitelZamestnany.IsNullDate to true only when that condition exists and its FilterStudentDatumTyp is hocikedy. When the filter has no student condition, pc is null and the combo is left as it was. That is wrong: with no condition there is no date restriction, which means the same thing as "anytime". I plan to change the check to pc == null or the type is hocikedy. Short-circuit evaluation keeps the null case from ever touching the property. What happens in the non-null branch still needs a look, since it probably expects pc to be non-null.

Separately, the MsgHelp dialog for the voucher-year mismatch is shown modally and then the method returns without disposing it. A form shown with ShowDialog is not disposed automatically, so I'll call Dispose before the return. A using block would also work, but an explicit Dispose is the smallest change here. A test should cover a filter without a student condition and check that IsNullDate ends up true.